The UDP transport rejects outgoing Z21 datagrams longer than a hard-coded 1,472 bytes. That limit lives only in the transport, so it can drift from the rest of the Z21 code. The send-size ceiling should come from one shared definition so all parts agree on it.

Right now `SendAsync` in `UdpZ21Transport` throws `ArgumentOutOfRangeException` when the datagram is shorter than 4 bytes or longer than a literal 1,472. That number is a payload ceiling for one UDP datagram. It belongs with the code that knows the datagram format, not tucked into the socket path. I'll point the upper bound at `Z21DatagramCodec.MaximumDatagramPayload` so the transport and the codec share one value. I'm keeping the lower bound of 4 as it is. The comparison stays inclusive in the same way: lengths from 4 up to the maximum are allowed.

I still need to confirm that `MaximumDatagramPayload` exists on the codec and is a compile-time constant, because a relational pattern needs a constant. It should probably be 1,472 so behaviour doesn't change. Tests should pin down three cases: a datagram exactly at the maximum is sent, one byte more throws, and lengths under 4 still throw.